The static flag that suppresses automatic server restarts during shutdown is called formClosing. It is set by killZMQ and checked by ZSDKServerAvailability, and no form is involved, so the name misleads anyone reading the restart logic. Rename it to describe what it really tracks, a shutdown in progress, without changing any behaviour.

Today killZMQ sets the private static formClosing to true. ZSDKServerAvailability returns early whenever that flag is true, so a server loss during shutdown does not trigger a restart. The restart branch calls killZMQ itself and then clears the flag, so that later availability losses can still restart the server. The name suggests a UI form closing, but the flag is really a guard that means "we are tearing down." I'm renaming it to closing, which fits that meaning, and keeping it a private static bool so the semantics stay identical.

Besides the field declaration, the rename has to reach every read and write: the early return in ZSDKServerAvailability, the reset after killZMQ in the restart path, and the assignment at the top of killZMQ. The summary comment on ZSDKServerAvailability and the inline comment in the restart branch both name the flag, so they must change too or they will point at a field that no longer exists. Because the field is private, nothing outside this class should be affected, though a quick search is worth it. A test would simply confirm that a loss event after killZMQ is still ignored and that one after a restart is still handled.